The locals that hold values read from PrefsData and the platform SDK are badly named. In the main menu controller they are called "playevel", "DoAc" and "b". The fail panel, success panel and level-data lookup use "playevel", "sendInt" and "_playerval" for the same stored player level. These names make the gift-panel, exit-panel and reporting logic hard to read and review. I want each variable to say what it holds, and the player level to have one consistent name everywhere it is read. Behaviour should stay exactly the same.

Several methods in GameMainCtrl read preferences into locals whose names hide their meaning. The gift-panel check reads PrefsData.GetInt("PlayerLevel") into "playevel" and shows adGiftPanel only when that value is above 1 and the gift count is below 3. OnClickPanel reads the same key into another "playevel" and passes it to SendGameCustomEvent. The exit path stores PrefsData.GetSwitchByKey("AllUserMatch") in "DoAc" and checks it for "|" and then "-". When neither is found, it stores the result of GamePlat.DoAction(actionExitGameCallBack) in "b" and opens configPanelCtrl unless that result equals "1". None of these names tells a reader what the value is.

This is a rename only. I'll use "playerLevel" for every local that reads PlayerLevel. "allUserMatch" matches the switch key it comes from, and "exitAnswer" describes what the exit callback returns. I considered a shared helper for reading the player level, since the same read repeats across files. That would add an API and change structure, though, and this task is only about names. I'm also leaving odd names outside these locals alone, such as LevleDic, the Onint methods and the limiMoney parameter. Renaming those would reach into signatures and other callers that I'd need to look at first.

The same level read appears in other files, so I'm changing them in the same pass. FailPanelCtrl.Onint and SuccessCtrl.Onint each store the level in a local ("playevel" and "sendInt") before reporting it. DataManager.GetDicLevelModel stores it in "_playerval", wraps it down by 12 while it is above 24, and then indexes LevleDic. In each case the new name has to replace every use inside that method. Otherwise the code won't compile, or worse, a lingering use might bind to some other symbol. SuccessCtrl calls PrefsData.GetInt("PlayerLevel") a second time for its ad check. I'm keeping that call as is so the behaviour stays identical.

Since nothing changes at runtime, a test should pin down the existing behaviour. Those checks are: the gift panel shows only for level > 1 and count < 3, the config panel opens for switches containing "|" or "-" or for any exit answer other than "1", the reported level equals the stored level, and levels above 24 still wrap into the same LevleDic entries.